The export code and the settings dialog are full of boolean expressions written as `condition ? true : false`. They show up wherever an integer option on `m_opi` is turned into a bool, such as GrayScale, Tiff_IsAppend and TiffCompress. The ternary adds nothing, makes the format-specific setup blocks harder to scan, and suggests that some other mapping is happening when none is. I want these expressions written as the plain comparison they already are. Export output, the values passed to the imaging calls, and the checked state of every dialog control must stay exactly as they are today.

In the export routine, each format branch (bmp, tiff, png, gif, pcx, tga) sets the bit depth. It then calls SetImageGrayScale with `m_opi.GrayScale == 1 ? true : false`. The tiff branch does the same for SetTiffMutableFrames with Tiff_IsAppend. The per-page loop passes `m_opi.Tiff_IsAppend == 1 ? true : false` to ExportSingleImage. In every case the equality comparison already yields a bool, so the ternary maps true to true and false to false. It is pure noise. The settings dialog uses the same pattern for radio buttons and the tiff append checkbox. It also copies TiffCompress and Tiff_IsAppend into locals that are used only in those comparisons.

The fix is to drop the ternary and pass the comparison directly. I keep `== 1` rather than treating the integer as a truthy value. GrayScale and Tiff_IsAppend may hold values other than 0 and 1. The dialog comment says any other GrayScale value leaves both buttons unchecked, so `== 1` and `!= 0` are not the same test. Keeping the exact comparison preserves today's behaviour for out-of-range values. I could also bring in a helper or a property that returns bool. That would add surface for no gain and would still have to encode the same `== 1` rule.

In the dialog I also remove the `tiffCompress` and `tiffIsAppend` locals and read `m_opi.TiffCompress` and `m_opi.Tiff_IsAppend` directly. That is fine as long as reading those members has no side effects and nothing changes them between the reads. If they are plain fields or simple properties, that probably holds, but it is worth a quick check. The comment saying values outside 0..6 leave every compression button unchecked stays accurate, because each button still tests for one exact value. The GrayScale checks keep testing for both 1 and 0, so an odd value still leaves both buttons unchecked.

Behaviour should be identical, so a test should pin down the edge values rather than the happy path. With GrayScale set to 0, 1 and something like 2, the imaging call should get false, true and false. With Tiff_IsAppend set to 0 and 1, the bool passed to SetTiffMutableFrames and ExportSingleImage should match. In the dialog, a GrayScale outside 0 and 1 should leave both radio buttons unchecked, and a TiffCompress outside 0..6 should leave all seven compression buttons unchecked.